The button-panel helper has drifted from the naming conventions used elsewhere in the project. Locals are called things like `temp`, a `Color` parameter carries a string prefix (`x_strColor`), there is an unused `using`, and the width calculation adds and then subtracts the same padding, which makes it hard to read. The related screens have the same problems with their names. I want the code to read consistently and to say what it means, so later changes are easier to review. Nothing visible should change: button layout, colours and reported sizes must stay exactly the same.

The button panel builds each button in OneButton using a local named `temp`. It sets name, text, red fore colour, size, tab index and location. The location comes from integer division and modulo by NbBtnPerCol. ChangeColor takes a `Color` but names it `x_strColor`, as though it were a string. GetWidth multiplies `PaddingHorizontal + WidthButton` by the column count, a ceiling of `ButtonCreated.Length / NbBtnPerCol`, and then appends `+ PaddingHorizontal - PaddingHorizontal`. That tail cancels itself out. It reads like the leftover of an attempt to add a trailing margin. A reader has to stop and work out that it does nothing. The `System.Runtime.CompilerServices` import also looks unused here.

None of this is a bug. It is inconsistency with the project's convention, where locals carry an `l_` prefix, parameters carry `x_`, and the type hint matches the real type. I rename `temp` to `l_Button` and `x_strColor` to `x_Color`. I also strip the cancelling terms from GetWidth, which leaves only the product. I considered whether the padding pair was meant to add a right-hand margin, and whether I should "fix" it to a single `+ PaddingHorizontal`. That would change the reported width. Any caller that sizes a form or group box from GetWidth would then shift by one padding. This task is about readability, not layout, so I keep the value identical and only make the expression honest.

Edge cases are few because the behaviour must not change. The zero-remainder branch in GetWidth stays as it is. An empty button array still yields zero columns and zero width. The explanatory comment in OneButton about index 4 landing at x = 210, y = 41 stays valid, because only the variable name inside the formula changes. The height comment's example of 72 for two buttons is likewise untouched. ChangeColor keeps its bounds check on `ButtonCreated.Length`. Callers pass the colour positionally, so renaming the parameter probably breaks nothing, though any named-argument call sites would still need a look.

The same convention pass belongs in the neighbouring code, and I do it alongside this. The stock-location check's out string is really the existing part number, not a stock ID, so it becomes `l_strPNExisting`. The filter's bare `float x` becomes `l_fStockLevel`. The button-list builder's `temp` becomes `l_list`. A local lambda wrongly prefixed `x_` becomes `l_actAdd`. ReturnPNs' `x_strSqlListOpener`, which is a SmartSqlList, becomes `x_SqlListOpener`. A stray "//initializecomponent" comment goes too. Every use site of each renamed identifier has to follow, or the build fails.

A test should pin down that nothing moved. It should check that GetWidth returns `(PaddingHorizontal + WidthButton)` times the column count, for a count that NbBtnPerCol divides evenly and for one that it does not. It should check that a button's Location for a given index matches the commented example. It should also check that ChangeColor still sets ForeColor only for in-range indexes.